Several MonoBehaviours wrap expressions that are already floats, or that become floats anyway, in explicit float casts. This makes the memory display and rug rotation code noisier than it needs to be. The casts should be cleaned out without changing any computed values: text duration, voice-over length and camera angles.

In DisplayMemories_FPC, the loop adds trimmed.Length divided by durationMultiplier to totalMemoryCharacters, with both operands cast to float. Later, VOLength is set from voiceOver.PlayVOClip(...) cast to float and then divided by 1000f. In BlackHoleRug, lerpRotation.eulerAngles.x and .y are cast to float before going to ManualRotationUpdate. The Euler components are already floats, so those casts do nothing. The VO division is against a float literal, so the result is a float whether PlayVOClip returns an int or a float. If it returns a double, the assignment would stop compiling, so its return type still needs a look.

The risky one is the character total. Dropping both casts keeps the same value only if durationMultiplier is a float. If it is an int, the division becomes integer division and truncates short lines toward zero. I need to confirm the declaration of durationMultiplier before touching that line. If it is an int, I keep at least one cast there. A check should compare totalMemoryCharacters and VOLength before and after for a memory with short sections.